Old-style, non-generic collections can't be keyed by an id member today, unlike typed sequences. VB callers migrating code need to write coll.ToDictionary(Of Turma)("Pk_Turma") and get a dictionary of items by integer id, where a repeated id keeps its last item.

Today the member-name overload of ToDictionary only extends a typed IEnumerable<T>. It reads the named member as an int and delegates to ToDictionaryKeepLast, so a repeated id keeps the last item instead of throwing. A plain System.Collections.IEnumerable can't reach it. Legacy code spells the call with the item type named explicitly, coll.ToDictionary(Of Turma)("Pk_Turma"), so the type has to come from a type argument rather than from inference.

I'll add an overload on the non-generic IEnumerable that takes T explicitly. It casts the items with Cast<T>() and forwards to the existing typed overload, so the key reading and the keep-last rule stay in one place. Cast throws if an element isn't a T, which seems right for a caller who has named the type. The test should feed the same Alunos data through the non-generic path and check that the keys match the typed result.